The shared utility code carries helpers that nothing in the project uses any more: the level-by-level parent-or-sibling component lookup and the scale and arbitrary-value coroutine lerps. They should be dropped to shrink what we maintain, and the shared test suite must still build and pass afterwards.

The test SiblingsAndParentsAreSearchedLevelByLevel exists only to exercise GetComponentInParentOrSiblings. It builds a grandparent with two children, parent and uncle, hangs a child under parent, and adds a BoxCollider to uncle. It then asserts that a search depth of 0 finds nothing, depth 1 finds the uncle's collider, and depth 2 finds it through the base Collider type. With the extension going away, this test cannot compile, so it goes too. Keeping the helper alive just so its test has a target would defeat the cleanup. The other test in this file, which checks isUnique and the red first pixel of the mask, is unrelated and stays as it is.

The coroutine position test has the same problem with Coroutines.LerpScale and LerpArbitrary. I drop those two calls and their assertions, and the unused local that held the component. Its mover-position checks stay as they are. Before removing the helpers, I still need to search the project for any other callers.